When the terrain elevation tool writes flattening areas into the height map, it fails with a null reference as soon as an area has no soft rings, or no flat cells, stored at all. Areas built with only some rings, such as a single 25% ring, or areas read back from an area list that leaves a ring empty, should simply skip the missing ring and still write the rest. Today the whole write aborts partway, and the height map is left half processed.

The write loop in fclsTerrainElevation walks each FlatData entry. For each entry it tests LocSoft3, LocSoft2, LocSoft1 and then Locations with `.Length > 0` before opening read/write streams on the height map file and interpolating, or setting the flat elevation. That test assumes every array is allocated, even when empty. An area whose ring was never assigned holds Nothing, so `.Length` throws. Because the rings are processed in order and each ring reopens the file, the exception leaves the earlier rings already written and the later ones missing. The tests being added build areas with only Locations and LocSoft1 and may pass Nothing for LocSoft1, so this case is reached directly.

I could normalise the structures to empty arrays wherever they are created or loaded. But they come from several places: painting, opening a saved list, and possibly the Flat structure itself. Other code that reads them would still carry the same hidden assumption. Guarding at the point of use, with `IsNot Nothing AndAlso` before the length check, is local, and it treats a missing ring and an empty ring the same way. That is the meaning I want. Short-circuiting matters here: a plain `And` would still evaluate `.Length`.

Edge cases include an area with Locations set but every soft ring Nothing, and an area with soft rings but no Locations. Both should now write what they have and nothing else. A test should process an area with only Locations and LocSoft1 on the 300 ft test height map and check the outcome. The flat cells should read the area elevation, the ring cells should hold the interpolated value, and cells outside the area should stay at 300. Other readers of these arrays probably need the same look.